The message service interface only accepts a list of publish requests. Callers that hold a single message, or a bulk request in the Message Service's own request shape, have to convert it themselves. Both forms should be publishable directly on every implementation, including CBLMessageService.

Today CBLMessageService's only publish entry point takes a channel and an IList<PublishMessageRequest>, then hands the list to the channel object's Publish. The hub's IMessageService is gaining two more Publish overloads. One takes a single message as subject, RawJsonValue data and GenericObject metadata, matching POST messages/{channel}. The other takes a PublishRequest, matching the _bulk endpoint. So CBLMessageService has to implement both or it won't compile. The client bridge and the test double in ChangeMessageTests need them too.

I don't want a second publish path. Each new overload just builds PublishMessageRequest objects and forwards them to the existing list overload, with the cancellation token passed through. That keeps channel creation and all other behaviour in one place. A single message becomes a one-element list. For the bulk form I copy subject, data and metadata from each item, in order. An empty PublishRequest probably yields an empty list, the same as publishing an empty list today. A test should check that both forms reach the channel with the same subjects, data and metadata as the list form.